Exporting a page as WMF or DXF writes nothing. Write returns false for those two formats, so no file appears, while SVG and PDF export the same page correctly. Users who need a placeable metafile for Office documents, or a DXF for CAD tools, get no output at all. The wanted result is that WMF and DXF export produce real vector files of the page. They should have the same layout, scale, margin and centring as the SVG and PDF exports at the reference size, and DXF texts should respect the existing unicode encoding setting.

Right now Write sends "SVG" and "PDF" to WriteVector and returns false for "WMF" and "DXF". The drawing code has outputs only for SVG and PDF. WriteVector sets up a sheet of ref_width × ref_height (times 0.254 and the scale) in 1/100 mm and computes the zoom z and a centring offset from GetRealExtent. Then it draws each component's GraphProps onto a 1×1 bitmap's Graphics. Each component gets a fresh GalriVia.ComponentGraphics render cache in SharedResources._f31c4_, and the result goes into either the PDF document or the SVG StringBuilder. The units divisor is chosen by `pdf ? 1.0 : To100MillimeterFactor`, so any format that isn't PDF is treated as SVG.

WMF and DXF need their own writers. The ComponentGraphics cache already records what gets drawn as structured items: lines, polylines, frames, triangles, rectangle and polygon fills, ellipses, arcs and texts. I'll put the writers on top of those items. A VectorFile base class takes the items through an Add(List<object>, int dx, int dy) callback and maps them to lines, fills, ellipses, arcs and texts. WmfFile and DxfFile each implement those primitives and a Save. The drawing code exposes SharedResources.vector_items as the hook. WriteVector sets it to file.Add when exporting WMF or DXF and clears it in the finally block together with _f31c4_, SVG and the PDF fields, so a failed draw can't leave a stale callback behind. That hook is not in this file, so it has to exist in SharedResources and the cache has to call it. I still need to check that the cache calls it where the SVG flush happens.

I could have drawn through a Graphics backed by a System.Drawing Metafile instead. That would give WMF (really EMF) but no DXF, and GDI+ metafile output is hard to control. Reusing the recorded items gives both formats from one source, with the same geometry that SVG sees. The SVG StringBuilder is still created for these formats because the drawing code expects it, but its text is thrown away.

Units are the subtle part. SVG writes drawing units (1/4 mm) as 1/100 mm, so it divides by To100MillimeterFactor. PDF, WMF and DXF write what they are given. So the test becomes `format == "SVG"` rather than `!pdf`. Fonts are another issue. The cache records text size as points × 100 × l_scale. I set l_scale = 0.01 on each new ComponentGraphics so the recorded font size is the text's height on the sheet. The VectorFile keeps g.DpiY because SharedResources.GetFont sizes fonts as height × 100 / dpi points, and the writers need that to recover the em height. I need to confirm that l_scale = 0.01 does not change SVG or PDF output. It is set for every format.

There are edge cases. A degenerate extent already falls back to zoom 1.0. WMF coordinates are shorts in 1/10 mm, so large sheets are clamped by S(). In DXF, non-circular ellipses and arcs become LWPOLYLINEs, and arc angles flip because y goes up. DxfFile also gets settings.encode_unicode for its text encoding. After drawing, the PDF path saves the document. A file, when there is one, is saved via file.Save and returns true. Otherwise the SVG text is written as before. The doc comment on Write has to say that all four vector formats now go through the drawing code.

A test should export a small known page as WMF and DXF and check several things. Write should return true and a file should exist. The WMF should begin with the placeable header and its window extent should match the sheet in 1/10 mm. The DXF should contain LINE/LWPOLYLINE/CIRCLE/TEXT entities with coordinates inside the sheet in millimetres and y flipped. Text heights should match the SVG export of the same page. SVG output should stay byte-identical to before.